The message classes in the VirtualServerDataContract and ElleRix namespaces build their field definitions with unsigned field ids, while field lookup uses signed int ids. The classes should build cleanly against the field-definition API and describe each field by the same id it is looked up with.

Right now the Name field is described with the unsigned literal 2420395U, both in the field lookup and in getAllFields. Yet the lookup switches on fieldId with a plain int case label of 2420395. The other message classes do the same thing, and the ElleRix helper newFieldDef takes an int and casts it with (uint) only to build the Fdef. The id is already an int everywhere except at the Fdef call. Probably the Fdef constructor now expects an int id, so the cleanest fix is to pass plain int literals everywhere, not to keep casting at each call site. Every id I can see is well below int.MaxValue, so dropping the U suffix changes no values.

In this file only the literals change. The name, MgMsg.CmString kind and both false flags stay as they are. The sibling classes need the same edit, and I still need to check the rest of the project for other U-suffixed ids or (uint) casts passed to Fdef. A test should check that getAllFields returns a Name Fdef whose id matches the one the lookup resolves for 2420395.